In multi-session mode the back-office tasks cannot reliably attach to the running SolidWorks session. The process id is squeezed into 16 bits, so ordinary Windows process ids above that range lose their value. We need the full process id passed so the right session is found.

Each MultiSession branch here calls modMainClassMod.MyCreateObj((Int16)glbProcessID). The declaration takes a short, so every caller narrows the id first. Windows process ids routinely go past what a 16-bit value holds. An explicit cast in the default unchecked context does not throw. It silently wraps, and GetSolidWorksObjByPID in swutils.dll then looks up the wrong id. It probably returns null or a different instance, and the routine falls into its "Err_MyCreateObject" path or works against the wrong session.

I am widening the DllImport parameter to int rather than adding range checks at the call sites. A check would only turn a silent failure into a loud one, and the export probably expects a 32-bit id anyway. That signature still needs confirming against the DLL. With the declaration taking int, every call site in this file and the sibling task files loses its cast. I also need to check that glbProcessID is an int and not something wider.

A test should pass a process id above 32767 and check that it reaches the native call unchanged.